Looking up locations by name doesn't work. LocationDAO.FindByName throws NotImplementedException, so any caller that asks for the locations with a given name fails. It should return the matching locations from the LOCATION table, giving an empty collection when nothing matches.

Right now FindByName on LocationDAO just throws NotImplementedException. The file also drags in a long list of using directives it never uses. The sibling DAOs in this area, for networks, departments and department numbers, are being filled in the same way, so I'll follow their pattern. I'll build a LocationCollection and AddRange the results of the BaseDAO Query helper. The query selects NAME from LOCATION, filters with a parameterized @name and maps each row to a Location with its Name set. Using a DBParameter rather than concatenating the name keeps quoting out of the picture.

I order by LOCATIONID so that duplicate names come back in a stable order. That matters because callers may take the first match. A name with no match just yields an empty collection, not an exception. Only the name column is read, and I'm assuming NAME is non-null for rows that match on it.

I'll trim the usings down to Administration and DataAccess and add a summary comment. Tests should cover three cases: no match gives an empty collection, a single match gives the right name, and duplicates come back in LOCATIONID order.